The stock query that splits factors into incoming and outgoing rows still passes the old enum member for the in/out mode to IsVorod and IsKhoroj. The EnVOKHType members are being reworked across the project, and elsewhere the stock check already uses the new mode member. This query should use that same mode so it builds and sorts rows the way the other stock checks do.

The query joins db.factors to db.titles on Math.Abs(f.kh_for) = t.Code. It builds one half with db.IsVorod and the other with db.IsKhoroj, then unions them. Both halves pass the integer of EnVOKHType.Khoroj, made by clsMath.val_intEnum, along with t.Vo_kh and t.amat. EnVOKHType is being reshaped. Another call site now passes EnVOKHType.Mode1 to clsUTCommon.IsKhoroj, so this query should name the same member. That keeps this report's idea of in and out in line with the stock check. I change both halves together. If only one used the new mode, a factor could land in both halves of the union or in neither. I won't hardcode the integer, because the enum stays the single source.

One edge still needs a look: the integer behind Mode1 must be the mode code that the database functions IsVorod and IsKhoroj expect. They take a plain int, so a wrong value would still compile and only misclassify rows. The date filter on TaTarikh (only applied when its length is 10) and the Code_Cala filter (skipped when it is 0) stay as they are. A test should check that a factor with a given Vo_kh and amat appears in exactly one half, and that totals match the stock-check path for the same data.